In the invoice picker, auto-matching a negative invoice amount against a supplier's returns and receipts gives the wrong split. With receipts of 100, returns of 500 and an invoice of -450, it should take -500 from returns and 50 from receipts. An invoice exactly equal to the returns total is skipped instead of matched.

The negative branch is supposed to mirror the positive one: use returns first (amountF, negative), then let receipts (amountZ) make up the rest. Right now it only assigns amountf and never sets amountz, so the returns share probably stays at its starting value. The values it does assign look swapped: when amountF - amount + amountZ > 0 it gives amountf the whole receipt total, and otherwise it gives amountf amount - amountF. In the -450 case that leaves receipts at 100, not 50. The guard amount > amountF also leaves out the case where the invoice exactly equals the returns.

I will make both branches set both shares. When the sum is positive, returns take all of amountF and receipts take amount - amountF. Otherwise, receipts take all of amountZ and returns take amount - amountZ. I will relax the guard to >= so the equality case matches returns alone with receipts at 0. The test should check the -450 case: -500 on type 40040 and 50 on type 40020.